The pay-at-table permission check refers to shift closing types by names that no longer match the naming scheme now used for shift closing types across the business logic. The check should use the current names while behaving exactly as before: whether a shift counts as open still depends on the shop's primary and secondary closing types. Otherwise the shift-open decision could silently change or fail to build.

After the operator and till permission checks, this code looks at the shop's primary shift type. Unless it is the timestamp-based type, it computes three flags. It then picks `shiftOpen` from `flag3` when either the primary or secondary type closes per operator or per till. It uses `flag2` when the secondary type is not timestamp-based, and `flag1` otherwise. The logic itself is fine. What has to change is the vocabulary, because the `DbShift.ClosingType` members are moving to a "By…" scheme. In this file that means `Timestamp` becomes `ByTill24Hours`, `Operator` becomes `ByOperator`, and `Till` becomes `ByTill`. Every place that tests `PrimaryShiftType` or `SecondaryShiftType` needs the new name.

I'd rather rename at each use than keep old aliases on the enum. Aliases would leave two vocabularies living side by side. The main risk is the mapping itself. Each old name must land on the new member with the same meaning. If two distinct old names fall onto one new name, conditions like the operator-or-till check quietly change behaviour. The other users of `ClosingType` need the same careful review. So does the enum definition, including whether stored shift types keep their underlying numeric values; that still needs a look. A test should run pay-at-table across primary and secondary closing-type combinations. It should confirm that the timestamp-type shortcut, the operator-or-till branch, and the secondary fallback still return the same result as before.